The flag setters on this schedule parameter type (the enable flag, the "enable all" flag and the seven weekday flags) clear their bit by AND-ing with hand-written decimal numbers such as 3221225471. Nobody can tell at a glance which bit each number clears, or whether it matches the mask its getter reads. A wrong digit would silently clear a different day or damage the time field. I want each setter's clear path to follow directly from the same mask its getter uses, with no change to the stored value, so the code is easy to review and stays in sync if a mask ever changes.

Each property reads its flag with a named mask, for example `EnableInSundayMask`, but clears it with a separate decimal literal. When I convert the literals to hex they line up: 16777215 is 0x00FFFFFF and keeps the low 24 time bits; 2147483647 is 0x7FFFFFFF and clears bit 31; the rest step down as 0xBFFFFFFF, 0xDFFFFFFF and so on to 0xFEFFFFFF for Monday, bit 24. So this is not a bug fix today. The trouble is that the masks and their complements are kept as two separate sets of numbers, and that only works as long as someone updates both.

The obvious fix is to clear with the bitwise complement of the mask the getter already uses, `Value & ~SomeMask`. One alternative the code suggests is a second set of named "clear" constants. I'm not doing that because it brings back the same duplication under nicer names. Another is to write the literals in hex. That reads better, but it still doesn't tie each literal to its mask. Using the complement removes the second source of truth. The comment on `IsEnable` should then describe clearing as the complement of the mask, not as a constant.

The type matters here. The literals above int.MaxValue suggest `Value` is probably `uint`, and the masks probably are too. If so, `~mask` stays `uint` and the assignment compiles as before. I still need to check the declarations of `Value` and the masks: if a mask is `int`, `~` produces a negative int, and mixing that with a `uint` Value would widen to long or fail to compile. I also need to confirm `EnableAllMask` really is 0xFF000000, so that its complement still keeps exactly the low 24 bits the comment promises. The misspelled `EnableInFirdayMask` and `EnableInWensdayMask` are existing names, so I'll reference them as they are.

A test should start from all bits set and set each weekday flag and `IsEnable` to false one at a time. Each time, only that bit should go to zero and `Time` should be unchanged. Setting `IsEnableAll` to false should zero the top eight bits and keep the low 24. Setting each flag back to true should restore the original value.